The skin type's gun member is now spelled GunSkin, as the skin library items already use it, but the skin tip panel still compares against the old lowercase name. The project should build, and the tip panel should treat gun skins exactly as before.

SkinTipPanel checks tipSkinType against SkinType.gunSkin in two places. The first picks the gun preview sprite from GameData.gunFile[index]. The second is the reward branch, which starts the trial time for the gun file. The library item script compares skinType against SkinType.GunSkin, so the enum member is probably being renamed to PascalCase. That leaves these two comparisons pointing at a name that no longer exists. I could keep gunSkin as a second enum name with the same value, but that leaves two spellings for one thing. Renaming the references keeps a single name and changes no behaviour, because only the identifier moves and the comparisons stay the same.

Other code that still uses gunSkin needs a look, and probably so does the scene-skin member, in case it was renamed at the same time. A test should confirm that the project compiles. It should also confirm that opening the tip panel for a locked gun still shows that gun's sprite, and that a non-gun tip still takes the other branch.